Units on auto can go without a plan indefinitely. Idle holders standing on a base re-plan every tick, and when there are more of them than a tick's planning budget, they use it all up. A unit with no plan that comes later in the piece list never gets a turn, so it just stands there. Every unit that needs a plan should get one within a few ticks.

At present, Act lets a unit plan when it has no plan, or when it is holding and its plan is not Defend, as long as _planned is still below Rules.PlanningPerTick. Holders on a base count as needing a plan on every tick. So if there are at least PlanningPerTick of them ahead in the piece order, they take the whole budget each tick, and any unit after them starves. A random pick or a priority for plan-less units could help, but a priority still lets holders starve each other. I'd rather take turns round-robin: keep the id of the last unit that planned in the game state, let only units with a higher id plan, and update it whenever one does.

The edge case is wrapping around. At the end of the tick loop, if the budget was not used up, I reset LastPlanner to 0 so the next tick starts from the lowest id again. This assumes the pieces are walked in ascending id order, which probably holds because NextId only grows, but I need to check that. LastPlanner goes in GameState so that it persists along with the rest of the state. The test needs PlanningPerTick+1 holders, each on its own base with nowhere else to go, placed ahead of a fresh unit with no plan. It should assert that the fresh unit reaches Hold within three ticks.